The entity-info wrappers in the scripting layer do not give scripts real answers. Asking a sight info whether one entity sees another always returns false, and asking a distance info for the distance always returns zero. Neither tells the caller whether the answer can be trusted, even though both take a validity-status argument. The validity status type they use also needs to be defined with invalid, out-of-date and valid states. The rest of the library needs to be able to wrap each native entity-info kind. Scripts should get the engine's actual sight and distance values and an honest validity status.

Right now `MKynapseSightEntityInfo.GetValue` ignores its arguments and returns false. `MKynapseDistanceEntityInfo.GetValue` makes a zeroed float and returns it. Both take a `ref MValidityStatus status` that they never write, so a script gets the same uninformative answer whatever the state of the world is. The `GetDate` and `IsManaged` methods on these same classes already call into the native `CSightEntityInfo` and `CDistanceEntityInfo` through `Kyap`, so the wrappers have everything they need to give real answers. Only the value path was never wired up.

For both methods I follow the same order. First I check `IsManaged(workingEntity, observedEntity)`. If the pair is not tracked by this info, I set status to `Invalid` and return the neutral result: false for sight, the zeroed float for distance. Asking native code for a value it does not track would at best give garbage. Otherwise I set the status from `GetDate`. A negative date means `OutOfDate`, and anything else means `Valid`. Then I fetch the value through `Kyap.CSightEntityInfo_GetValue` or `Kyap.CDistanceEntityInfo_GetValue`, casting the `m_kyEntity` pointers to `CEntity*` the same way `GetDate` and `IsManaged` already do. The sight result is compared against zero to produce a bool. Both methods become `unsafe` because they now touch native pointers.

I take the date-based status from `GetDate` rather than adding a separate native query. That keeps one source of truth for freshness, and the wrappers already expose `GetDate`. Reading a negative date as "not yet computed or stale" is an inference about the native convention. I should confirm it against the native headers before relying on it, because if the engine marks staleness some other way, `OutOfDate` will be reported wrongly.

The status enum needs a real definition: `Invalid = 0`, `OutOfDate = 1`, `Valid = 2`. I put it in this file next to the only code that produces it. The explicit numbers keep it comparable with whatever native status it mirrors, though I still need to check that mapping. Before adding it, I should make sure no other file defines a type with the same name, or the build will get a duplicate definition.

Each concrete info class also gets an `internal` constructor that takes a `CEntityInfo*` and passes it to the base constructor. I do this for nearest seen enemy, sight, visibility, nearest reachable vertex, distance, hostility, nearest entity, nearest enemy, nearest visible entity, nearest visible enemy and nearest seen entity. Whatever code looks up an info by kind can then wrap the native pointer in the right subclass. I keep the constructors `internal` so scripts cannot wrap arbitrary pointers. The classes are `partial`, so I need to check that no other part already declares a constructor with this signature. The other changes to the entity, team, agent and service wrappers give scripts public constructors. They do not affect this file, but they suggest the same "make the wrapper usable from scripts" effort.

A test should pin down three cases for both sight and distance. An unmanaged pair gives `Invalid` and the neutral value. A managed pair with a negative date gives `OutOfDate` and still returns the native value. A managed, current pair gives `Valid` with the engine's real visibility or distance, for example a known distance between two placed entities. It should also check that wrapping a native info through the new internal constructors gives an object whose `GetDate` matches a direct native call.